Buying more staff slots can push the player's slot count past the number of slots the staff panel actually has. The last purchase before the limit goes through, leaving slots that can never be shown. A purchase should only succeed if all five new slots fit on the panel.

Today ConfirmAddStaffSlotButton first checks gems, then refuses only when playerData.staffSlots is already greater than staffPanelSlots.Count. A player at or just under the panel's count still passes and gets five more, so staffSlots can end up above the panel size. The check has to look at the count after the purchase, so I'll compare staffSlots + 5 against staffPanelSlots.Count. I'm not clamping to the count for a partial top-up, because the price is a fixed 100 gems for five slots and a partial grant would need its own pricing and message. I'm keeping the order of the two checks, so a player short of gems still sees the gem error even at the limit, and I'll note the new guarantee in the doc comment.

The edge cases are these. A purchase that lands exactly on the count should succeed. One that would overshoot by any amount should show "You have reached maximum number of staff slots" and change nothing. The staff test that buys repeatedly needs updating. It should assert on which click the limit error first appears, and that staffSlots never goes above the panel's slot count.